The native string helpers take pointer types named `std.y` and `msclr.interop.details.aa`. These names say nothing, so anyone reading `WStringConstruct`, `WStringCompare` or `CharBufferDestruct`, or writing tests and the console program against them, has to guess what layout they point at. Give them descriptive names: a wide string and a char buffer. Callers then read clearly, and no helper's behaviour changes.

The wide-string helpers `WStringConstruct` (both overloads), `WStringDestruct`, `WStringCompare`, `WStringReset` and `WStringAssign` all work on `std.y*`. They treat it as a block with the data or heap pointer at offset 0, the size at offset 16 and the capacity at offset 20. Text moves to the heap once the capacity is at least 8. `CharBufferDestruct` takes `msclr.interop.details.aa*`, whose first field is an array-new pointer released with `DeleteArray`. The name `y` is unclear, and so is `aa`. I will call them `std.wstring` and `msclr.interop.details.char_buffer`, since those names describe what the offsets and comments already say.

This is a rename only. Every signature that uses the types changes, and so do the declarations themselves. Those declarations live in a file I still need to open. Their field layout, including the `buffer` member the tests set, must stay exactly the same. The engine tests, native tests and the console program declare locals of these types, so they change too. I also need to search the rest of the project for any leftover `std.y` or `aa` uses. No behaviour changes, so the existing tests cover it: building and copying short and long strings, ordering by first difference and then by length, and freeing the char buffer. They only need to compile and pass against the new names.